The toolkit tests only check that a Skia surface can be created. Nothing verifies that what a MIDlet draws on a canvas lands in the back buffer that gets flushed to the screen, or that a screenshot of that buffer comes out as a valid PNG with the right pixels. Canvas sizing is not covered either: the soft-key area that shortens a non-fullscreen canvas, and getting a fresh back buffer after the display is resized. I want tests for these behaviours so regressions in drawing, screenshots or canvas layout are caught early.

Today the test class has a helper that builds a Skia image toolkit with a graphics object over a standalone image. It has a pixel-wrapping helper over a SkiaBuffer and a smoke test that creates a 2×2 SKSurface. None of this goes through CanvasModel. The real path — a canvas gets its graphics, draws, and the runner flushes and screenshots the model's Buffer — is untested.

I'll add a second helper that builds a SkiaImageToolkit with the same font properties and the 30 that the existing helper uses, and a CanvasModel with a null reference. Before the model is used I bind its size with a Bindable<Vector2I>. Building it this way means I don't need a running runner. The binding is probably how the UI feeds the display size into the model, so the tests use the same entry point.

The first test takes the graphics from TryGetGraphics and resolves it through the toolkit. It fills a red rectangle at (10,20) of size 30×40 and draws a blue line across row 100. Then it reads toolkit.Images[model.Buffer].GetBuffer(). The checks cover both corners inside the fill, (10,20) and (39,59), so an off-by-one in width or height would show. The pixel just past it, (40,60), should still be white, which I take to be the cleared background. The line's far endpoint (239,100) must be blue, which tests that the endpoint is included. Next the buffer goes through ScreenshotManager.Push/Take with FlushTarget.Canvas and is saved as PNG. I check the PNG signature bytes, decode the image again, and confirm its size is 240×320 and that a pixel inside the rect is still red. That covers the screenshot's format and that its pixels match the buffer.

The second test pins the soft-key layout. With a 240×320 bound size and fullscreen off, Height should be 290. Turning on Fullscreen should give the full 320. I'm encoding the current 30-pixel soft-key strip as expected behaviour. If that strip ever changes, the test should change deliberately with it.

The third test covers resizing. Calling TryGetGraphics twice without a resize must return the same handle, so the back buffer is not rebuilt on every call. After the bound size changes to 50×80 and graphics is requested again, the toolkit must hold exactly one image, 50×80, and exactly one graphics entry. So the old buffer and its graphics have to be released, not leaked. This relies on Images and Graphicses being reachable from the tests. That probably holds already, since the first test indexes Images too, but I still need to check it.

Only the test file changes, so all of this depends on the existing behaviour of CanvasModel, SkiaImageToolkit and ScreenshotManager. If any assertion fails, that is a real finding about the runtime, not something to tune the test around. The file needs new usings for the display toolkit, the runner UI, the MahoTrans runtime (for Reference), osu bindables, and primitives.